In the method that turns device records into swing-card entries, the branches for the exit-switch, door-sensor, software-operator, alarm and system record types each cast the record into a local with a numbered name like tempInfo4 or tempInfo2. The numbers are out of order and say nothing about what the variable holds, so a reader has to look back at each cast to know which record type is in use. Each local should instead be named after its record kind, with no change in behaviour, so the dispatch code is easier to read and review.

Right now each of these switch sections does the same thing. It casts recordHandle with `as` to the matching record class: RecordOutSwitchFormatInfo, RecordDoorSensorFormatInfo, RecordRemoteOpenDoorFormatInfo, RecordAlarmFormatInfo or RecordSystemFormatInfo. It builds a new SwingCardInfo from DoorNum, DTime and State, sets DeviceGuid to devIdentity and the right MonitorType, and passes the result to FillObject. The only System difference is that it sets no SDID, as its comment explains. The logic is fine. The trouble is the names tempInfo4, tempInfo2, tempInfo3, tempInfo5 and tempInfo6, which run out of order and carry no meaning.

The numbering probably comes from earlier sections of the same switch using tempInfo or tempInfo1. That is why these locals were given distinct suffixes: in C# every section of a switch shares one declaration space, so two sections cannot both declare a local with the same name. I still need to check the rest of the method for that reason. Any new names must not clash with locals declared in other cases or elsewhere in the enclosing scope, or the build will fail.

I'll name each local after the record it holds: outSwitchInfo, doorSensorInfo, remoteOpenInfo, alarmInfo and systemInfo. These are short and match the class names closely enough that the cast and the variable read together. For the SoftwareOperator branch I'm following the RecordRemoteOpenDoorFormatInfo class rather than the enum member, because the variable holds that type. I considered going further and wrapping the shared SwingCardInfo construction in a helper, since four of the five branches are nearly identical. The system branch has no DoorNum, though, and the record classes probably share no common base with these properties, or the code would already use it. A helper would mean a broader refactor with a real chance of changing behaviour. I'm keeping this a pure rename.

The casts, the field assignments, the MonitorType values, the existing comments about exit direction and the default SDID, and the FillObject calls all stay exactly as they are. Only the identifiers change. I need to rename every use within each section, including DoorNum, DTime and State, so no old name is left behind. The compiler will catch any I miss, since the old declarations go away. Nothing outside this method refers to these locals, so no other file needs touching. The edits in the earlier branches of the switch, which use other names, stay out of this change.

The one edge case worth noticing is the System branch, which reads only DTime and State. Its rename has two uses rather than three, and I must not accidentally add an SDID assignment while editing next to the comment about it.

On testing, there is nothing new in behaviour to assert, so the main check is that the project compiles and existing tests still pass. If the record-to-SwingCardInfo mapping has no coverage yet, a useful test would feed one record of each of these five types through the method. It would assert that the resulting SwingCardInfo has the expected SDID (default for System), CreateDateTime, State, DeviceGuid and MonitorType. That would pin down the mapping against future cleanups like this one.